Single-channel (8-bit grayscale) images are not handled correctly by the per-pixel read and write paths. Those paths always touch the G and R bytes, which reach past the pixel for 1-byte formats. Grayscale images should work without corrupting or overrunning memory. Separately, calling ScaleByPowerOfTwo with a negative factor should be rejected with an error rather than silently carrying on.

The pixel getter computes a byte pointer from ImageData, Stride and col * step, reads B, and then unconditionally reads ptr[1] and ptr[2], reading A only when Bpp is 4. The store path in the kernel does the same in reverse: it writes B, then always writes G and R. With Bpp of 1, the G and R offsets land on the neighbouring pixels, or past the end of the row at the last column. So reads pick up garbage and writes overwrite adjacent pixels. The smallest fix is to return right after the B byte when Bpp is 1. That matches the existing Bpp == 4 check and does not change the 3- and 4-byte paths. I should check how callers treat the grayscale value held in B and whether G and R being left at default matters for them. That probably needs a look in the other pixel value types.

In ScaleByPowerOfTwo, the negative-fac branch builds an ArgumentOutOfRangeException but never throws it, so execution falls through. It needs a throw. Tests should cover a 1-Bpp image round-tripping through read and write with its neighbours left untouched, the last-column case, and fac = -1 raising the exception.